Notches generated from size codes sometimes end up on the wrong side of the curve. Whether a notch points inside or outside is decided once per code and then reused, so notches on the same polyline come out inconsistent whenever the per-notch flip setting differs. Each notch should honor its own flip.

Right now the inside/outside state is computed lazily, once per code, by FromSizeCodeToNotchFlip(theCurve, localParameter, effectiveFlip), and cached in notchInsideState. The comment says the answer is the same for the whole polyline. That holds for the geometry, but effectiveFlip is folded into the cached value. So whichever notch happens to trigger the computation fixes the flip for every later notch of that code, and a later notch with a different effectiveFlip gets the wrong Flip.

I'll split the two concerns. The cached call gets a fixed true, so notchInsideState holds only the geometric answer, which really is the same for every notch on the polyline. effectiveFlip is then applied per notch: keep the cached value when it is true, negate it when it is false. I'm assuming that calling with true gives the plain geometric answer and that false behaves as its inverse. I still need to check FromSizeCodeToNotchFlip to confirm it treats the flag as a simple negation; if it doesn't, this is wrong. I'm not dropping the cache, because it saves recomputing against the curve for every notch. A test should create two notches of one code with opposite effectiveFlip and assert that their Flip values are opposite, whichever notch comes first.